A command run from a script can hang forever if it writes a lot to stderr before it closes stdout. The script engine should capture and show both streams without stalling, return the exit code as before, and release the process when finished.

Right now the loop calls stdout.ReadToEnd() and only then stderr.ReadToEnd(). If the child fills the stderr pipe buffer before it closes stdout, the child blocks on its write and never closes stdout. Our ReadToEnd on stdout then never returns, so we deadlock. I want stderr drained at the same time. The simplest fix is to start stderr.ReadToEndAsync() before the blocking stdout read and collect its Result afterward. That keeps the existing order of messages, stdout then stderr, and the existing loop with WaitForExit(100). Switching to event-based OutputDataReceived would interleave lines and change behaviour more than I need. The Process is also never disposed, so I dispose it after reading ExitCode.

The sibling command runner uses the same sequential pattern, so it gets the same fix and a Dispose. A test should run a command that writes far more to stderr than to stdout and then exits. It should check that the call returns, that both outputs appear, and that the exit code string is right. Disposal only happens on the success path. An exception still goes to the catch block, and whether that leaves the process open probably needs a look.